When I inspect a GameObject from the console, the "children" line lists each child by name only. I can't tell which children are disabled. The object itself already gets an "(inactive)" marker, so each child should get the same marker when it is inactive. That way I can spot disabled children without inspecting each one.

Right now the command prints the object's own name with " (inactive)" when `go.activeInHierarchy` is false. For children it joins `go.transform.Cast<Transform>().Select(t => t.name)` and drops all activity information. To debug a hierarchy you have to inspect every child one by one to find out which are switched off. The simplest fix is to add the same " (inactive)" suffix inside the existing Select lambda, so the output format stays consistent with the header line.

I'm choosing `activeSelf` over `activeInHierarchy` for the children on purpose. If the parent is already inactive, `activeInHierarchy` would mark every child inactive, and the header already says that. `activeSelf` shows which children are disabled themselves, which is the extra fact a reader actually needs. Names that contain commas still make the list ambiguous, as they do now. A test should check that an active child prints as its bare name and a child with SetActive(false) prints with the suffix.